The Telta payroll-transfer form still lacks three pieces. It cannot load the employees it calculates, with their pay setup and salary details. It cannot show the results already calculated for a given year, month and period. It cannot follow the list of past runs: choosing a run should fill in the year, month and period and show that run's results.

Without these, the calculation step has no input, and users cannot review what was sent to payroll. The form should cover all three. It must not fail when nothing has been chosen yet or when no runs exist.

The rest of the form probably already calls three routines: one that gathers employees before the calculation, one that refreshes the result grid, and one that reacts to moving through the "Navigation" run list. None of them exists in this class yet, so I am adding them. I am following the pattern the sibling forms use. Each routine that runs a query clears a named table in ds_Table inside an empty Try, because the table may not exist on first use. It then builds SQL from LoginTime.sqlPersonName, LoginTime.sqlForm and LoginTime.L_Wh, fills the table with da_Table.GetDataset, and binds the grid where needed.

For the calculation input I fill "Person" with StartDate, Salary, TypeProcessSalary and EmpTypeNameT, plus every column of TAP_TimSheet_LogWorkOT: the M1–M12 and H1–H4 settings, TotalSalary, Contribution and NigthShift. I use LEFT OUTER joins to PNM_EmpType and to the OT log, so an employee with no pay setup row still comes through, only with nulls. The calculation code will probably need to handle those nulls, and I should check that it does. The employee filter comes from WH_(), which I expect to hold the option logic (all, group range or code range) that frmOTNormal and frmckOTNormal write inline. I need to confirm that WH_() returns a string starting with " and ", like their sqlCmb does. This routine does not bind a grid, since it only feeds Cal.

The result view reads TMP_SEECalToPayroll through an INNER JOIN, filtered by Year_ from ccmYear, Month_ from mccMonth.Value and Period_ from ccmPeriod.Text, and binds it to gexPerson. It exits early if the month or period box is empty, so an unfinished selection runs no query. Both values go through Val, so stray text turns into 0 and the query returns no rows instead of breaking.

Following a run reads the current "Navigation" row through BindingContext. It sets ccmYear to 1 January of Year_, puts Month_ into mccMonth.Value and Period_ into ccmPeriod.Text, then refreshes the results. It does nothing if the Navigation table is missing or has no rows, so opening the form before any run exists is harmless.

Tests should check four things. An employee without a TAP_TimSheet_LogWorkOT row still appears in "Person". Results are filtered exactly by year, month and period. An empty month or period leaves the grid unchanged. Moving through a populated run list updates all three boxes and the grid together.